A priest who is knocked back while waiting for her heal cooldown still casts that pending heal later. When a knockback interrupts a priest in Heal, the queued heal should be dropped. Healing should never happen out of a knockback, and interrupted heals should not go through.

Right now the Heal coroutine plays "Idle" and then loops on Params.checkHeal() until the cooldown allows a heal. After that it re-checks the target. The loop never looks at m_MoveState. If a knockback replaces Heal during the wait, the coroutine keeps running and casts once the cooldown clears, so the heal comes out of a state the priest has left. The fix I want is inside the waiting loop: after each yield, if m_MoveState is no longer eMoveState.Heal, yield break. This fits the existing pattern of re-checking the target after waiting. It is also more local than having the knockback code hunt down and stop this coroutine.

For the test, I sortie stage 1011 and wait for Irene to appear. I track her moveState and TotalRecavary on every frame until her HP reaches 0. The test should pin down two things. First, a Heal→KnockBack transition happens at least once while TotalRecavary is unchanged since she entered Heal. Second, TotalRecavary never rises between two consecutive KnockBack frames.